The WMI watcher field that tracks volume mounts and unmounts is called `watcherB`, which says nothing about its purpose. Give it a descriptive name everywhere it appears, so that setup and shutdown code reads clearly. Behaviour must not change.

Right now the field `watcherB` holds a ManagementEventWatcher. In the constructor it is first set to null. Then, inside a try block, it is built with a WMI query for Win32_VolumeChangeEvent with EventType 2 or 3, hooked to OnVolumeEvent, and started. If that throws, it stays null and the user gets a message. The shutdown path checks for null and calls Stop inside a try/catch. The field's doc comment already explains that the watcher holds system resources and needs Stop and Dispose. Only the name hides that this is the volume watcher. I'm renaming it to `volumeWatcher`, which matches the query and the handler name.

This is a rename only. The declaration, the constructor block and the CanShutdown cleanup all have to change together, or the build breaks. The field initializer `new ManagementEventWatcher()` stays as it is. The constructor overwrites it with null anyway, and whether that throwaway instance should exist at all is a separate question. I'll search the rest of the project for any other `watcherB` references, including a Dispose call if there is one. No new test is needed. A build plus a quick mount/unmount check, confirming OnVolumeEvent still fires and shutdown still stops the watcher, is enough.